The two vibration helpers each copy the active controller index into a throwaway local called `tmp` before passing it to `GamePad.SetVibration`. This is pure noise. The code should be tidied so that each helper reads in one direct line, with no change in behaviour.

Both helpers first check that `GM_Game.Instance.ActiveController` is zero or greater. They then cast it to `PlayerIndex` and store the result in a local named `tmp`. The next line passes that local to `GamePad.SetVibration`. `ActivateVibration` sets both motors to 1f and `DeactivateVibration` sets both to 0f. The local is never used again and its name says nothing, so it only makes each method two lines where one would do. I'm inlining the cast into the call. The `>= 0` guard and the 1f/0f motor values stay as they are.

I thought about caching the controller index in a field or merging the two methods into one that takes the intensity. That goes beyond a readability cleanup and would change the public surface, so I'm not doing it. The behaviour stays the same: the same cast is evaluated once per call, inside the same guard. No callers need to change. There is nothing new to test beyond confirming the file still builds and that vibration still starts and stops on the active controller.